Once an equalizer preset is applied, it stays "active" even after the user moves a band slider. So adding a new preset is still refused while the bands no longer match any preset. Moving a band should clear the active preset, so the user can save the new curve.

Today GetActiveEqualizer returns the title of the last applied preset as long as that preset is still in EqualizerPresets. It never checks the sliders. The preset form uses a non-empty active equalizer to refuse Add, so after applying "Rock" and nudging a band, the user cannot save the result. The test already pins the refusal itself. I want the active state derived from the sliders rather than cleared in every slider's change handler. So GetActiveEqualizer compares EqBar0 through EqBar9 with the preset's bands and returns empty on any mismatch. Moving a band back to its exact value then counts as the preset again, which seems right.

The sliders store floats while the preset bands are doubles, so I compare both sides cast to float. Otherwise a value like 0.1 could never match. The test extends the refusal case. After the refused add, it sets EqBar3 to 40 and asserts that the active equalizer is empty. It then adds "Mine" through the name dialog and checks that the new preset's band 3 is 40.